In the text-encoding detection and the comma/hyphen range parsing, several local variables have names that mislead anyone reading the code. The detection method's "keep checking" flag carries a prefix that makes it look like a shared global, although it is a plain local. The flag that reports an EF BB BF sequence from the UTF-8 check is named as a throwaway temporary. In the range parser, the array holding the comma is named for "comparison" and the array holding the hyphen is named "comma". Rename these locals to match what they hold, with no change in behaviour.

The byte-based detection method starts with `strResult` empty and a local boolean `G_blJudge` set to true. Each stage clears that flag once it settles on an answer. The null and control-code check does this, and so does the escape-sequence scan that sets "iso-8859-1" or "iso-2022-jp". The final comparison of `iEUCCount`, `iSJISCount` and `iUTF8Count` does the same. Later stages run only while the flag is still true. The `G_` prefix suggests a member or static that other methods might read, so a reader has to confirm that it is declared locally and only touched in this method. The comment above the escape loop repeats the name, so it can mislead too.

In the two methods that call `LIBString.IsUTF8(abyString, ref iUTF8, ref bTemp)`, `bTemp` is not scratch space. It decides between `new UTF8Encoding(true)` and the plain UTF-8 encoding in the first method, and whether `szEncoding` becomes "utf-8" in the second. The comments next to those branches say that the flag records an EF BB BF sequence seen in the data, so the name should say "BOM flag". I keep that wording vague about where the sequence appears, because the first comment says "somewhere in the data". I will not claim it is only a leading mark.

The range parser builds two single-element string arrays. `aszHikaku` holds "," and `aszKannma` holds "-". The second name reads like "comma" but holds the hyphen, which is the trap most likely to cause a wrong edit later. The Japanese comments on the assignments (半角カンマ, 半角ハイフォン) already state the contents. I will rename the arrays to `aszComma` and `aszHyphen`, and update the outer `Split`, the `IndexOf` and the inner `Split` to match.

I am keeping this to renames only. The code invites other clean-ups: char separators instead of one-element string arrays, an early exit from the escape scan, or a different detection flow. Each of those could change results on edge inputs, and that is not what is being asked for. The new names follow the existing prefix style (`bl` for booleans, `asz` for string arrays) so they fit the rest of the file. I am also dropping the `G_` prefix rather than inventing a new one.

The main risk is a missed occurrence, or a clash with an existing identifier in the same scope. I need to check every use of `G_blJudge` in the method, including the one inside the comment, and both `bTemp` declarations and their `if` checks. I also need to confirm that no field or other local named `blJudge`, `blBomFlag`, `aszComma` or `aszHyphen` is already visible there. A shadowing conflict would compile quietly and change meaning. It is also worth a quick look for any class-level `G_blJudge` that the local might have been hiding. If one exists, nothing else changes, since every reference inside the method already meant the local.

Since behaviour should not move, tests should pin down the current outputs. For detection: a buffer with null bytes gives "utf-16", an ESC-$-B sequence gives "iso-2022-jp", and tied counts give "". For the two `IsUTF8` callers, data with and without the EF BB BF bytes should produce the same encoding choice and string as before. For the range parser, inputs such as comma lists, hyphenated ranges, full-width characters and spaces should set the same flags as before.